The compiler accepts assignments, and ref or out passing, to a member of a struct that sits inside a readonly field, such as writing r.Inner.X when r is readonly. This silently modifies readonly data. Such code should be rejected with the usual readonly-field errors.

When an assignment or ref/out target is a field, the lvalue check looks at that one field, errors if it cannot be written, and then rejects a value-typed ObjectExpr that is not a variable. It never asks whether an enclosing field in a chain of struct field accesses is itself readonly. So a nested write through a readonly struct field gets through. I will walk outward from field.ObjectExpr while it is an EXPRFIELD whose type is a value type. The first readonly field found there that CanAssignReadonly does not allow, for example outside a constructor, is reported against that enclosing field.

The error has to depend on whether that field is static and whether isRefOut is set, so it is one of ERR_AssgReadonly2, ERR_RefReadonly2, ERR_AssgReadonlyStatic2 or ERR_RefReadonlyStatic2. The walk stops at the first reference-typed object, since writing through a reference is legal. Tests should check nested and static cases, ref/out passing, and that a constructor may still assign.